When a path is cut to a length limit and the very first segment already runs past that limit, the output still holds the whole first segment. The output points, links and reported length overshoot. The first segment should be clipped at the limit like any later one, so short limits give accurate results.

In the first-segment branch, the loop writes both p1 and p2, adds stepLink, and adds the full stepLength to outputLength. It never checks whether the segment ends beyond pathLengthAccumulated, which this branch uses as the length cutoff. Later segments are probably clipped elsewhere in the loop, but that check only applies once a first point exists. So a limit shorter than the first segment has no effect.

I will add a check before p2 is written. If lengthEndPreviousSegment exceeds pathLengthAccumulated, I interpolate between p1 and p2 by (pathLengthAccumulated − lengthStartCurrentSegment) / stepLength. I write that point and the link, add the real p1-to-clipped distance to outputLength, and break. Measuring that distance directly keeps outputLength consistent with the points. The division assumes stepLength is nonzero, which still needs a look for degenerate segments. A test should use a first segment longer than the limit and expect two points, one link, and a length equal to the limit.